The What-If analysis window's report handler refers to `Reporting.ReportDestinationType` with a bare, ambiguous prefix. Now that other namespaces in the solution expose similarly named members, the compiler may resolve it to the wrong type or fail to resolve it at all. The handler should clearly use the shared DT reporting destination type, so that both Excel and non-Excel report generation keep working.

Right now `GenerateReportRequested` takes a `Reporting.ReportDestinationType` parameter and checks `ReportOutput` against `Reporting.ReportDestinationType.Excel`. That relies on `Reporting` resolving to the DT namespace. Other files are being edited at the same time to fully qualify names such as `FitInput`, `CellRefFunc` and `XLUtil.ContextMenuController`, which suggests imports or namespaces are shifting and bare prefixes are becoming ambiguous. My fix is to qualify the destination type as `DT.Reporting.ReportDestinationType` in both places, in the signature and in the Excel comparison. I'll leave `Reporting.Report`, `Reporting.DXReportObject` and `Reporting.ExcelReportDestinationQueryDialog` as they are, on the assumption that they still resolve, although that needs a check when I build.

The signature has to match the type that `m_View.GenerateReportRequested` raises, or the `Handles` clause will break. I need to confirm the event declares `DT.Reporting.ReportDestinationType`. A test should raise the event with Excel and confirm the destination prompt appears and that cancelling it abandons the report. It should also raise a non-Excel type and confirm no prompt appears.